The Guns setup code walks collections with hand-written enumerator loops: explicit MoveNext calls, a manual cast of Current, and a try/finally that disposes the enumerator by hand. This makes the gun-config copy and the gun-seat search hard to read and easy to get wrong. They should use ordinary iteration, with behaviour left exactly as it is now.

Two loops do this today. The first copies guns into this.config through a using block over guns.Keys.GetEnumerator(), and later keys overwrite earlier ones. The second handles a node that has no GunSeat. It takes the non-generic IEnumerator from node, casts each Current to Transform, adds it to pending, and in a finally block checks whether the enumerator is IDisposable and disposes it. A foreach over guns.Keys and a foreach with a typed Transform loop variable over node give the same thing. The compiler produces the same disposal and does the same cast, so a non-Transform child would still throw an invalid cast, as it does now.

I'll keep the comment about later entries overwriting earlier ones. Order and the MultiplayerManager/ShipConfig branches don't change. GunSeat's target scan is getting the same rewrite in parallel, and its break must still exit only the target loop. A test should pin down that config ends up with the same entries, and that pending gets every direct child of a node without a GunSeat, in the same order as before.